The scripted "click" command can invoke a button that is active and enabled but not interactable, so scripts end up pressing disabled UI that no player could press. Separately, the object enumeration ignores inactive objects, so lookups miss anything currently hidden. Both should reflect what the scene really contains.

The "click" case finds the first Button whose name equals the argument and that is isActiveAndEnabled, then invokes onClick and pumps the engine loop. It never checks IsInteractable(), so a button greyed out through its own interactable flag or a parent CanvasGroup still gets clicked. That hides real UI state bugs, because the script succeeds where a player would be blocked. Adding IsInteractable() to the same predicate keeps the existing flow: a non-interactable match simply falls through to the InvalidOperationException. Its message still says "No active button", which is slightly loose now but tolerable.

AllObjects calls FindObjectsByType<Transform> with only a sort mode, so inactive objects are excluded. Passing FindObjectsInactive.Include while keeping InstanceID sorting makes the returned array cover the whole scene. Callers that assumed every result is active probably need a look. Tests should pin down two things. Clicking a button whose interactable is false throws. Looking up an object that is deactivated finds it.